During the wing guide, a player who loses the boss level they launched from the map is offered a free try. Tapping it does not start a proper retry with the trial hero: the same level (103) should reopen with avatar 2 as the only chosen hero, marked as a try avatar, and without errors. Today that path breaks the guide flow.

In UI_LevelFailPanel, the setup for a failed combat level reads the FoePoint row for combatLevelID. It sets m_curCombatAvatarID from combatRow.flySmokeLocalY only in the else branch that calls SetTryAvatarItem. OnFreeTryClick always reads m_curCombatAvatarID. So when the panel takes the other branch, which probably happens during the wing guide, the free-try button sends a stale or default avatar ID. The fix is to assign m_curCombatAvatarID right after the row lookup, so every branch sees it. I prefer that over copying the assignment into each branch or having OnFreeTryClick look the row up again, because there is then a single place to maintain. The else branch keeps using the same value.

For the test, I drive the real flow. I start the game, mark levels 101 and 102 as passed with stars, go into the recommended fight, pick item_3, and confirm. Then I make the hero fall, decline revive with m_noButton, and tap freeTryBtn. I assert that m_curLevelID is 103, that ChoicePlayAvatarIDs is exactly {2}, that GetAvatar(2).isTryAvatar is true, and that EngineLoop.Errors is empty.